The DSL's syntax-tree type for the empty/absent literal is called `NullNode`. It should be named `NilNode` so the AST vocabulary stays consistent and doesn't read like .NET `null` handling. The expression builder and everything else that references the type should follow the new name.

Right now the expression builder keeps a type-keyed dispatch dictionary. It maps each AST node type to a typed `Build` overload, and `NullNode` is one of those keys. Its overload, `Build(NullNode)`, returns a C# `null` string. The node type itself is being renamed to `NilNode` elsewhere. Because dispatch goes through `typeof` keys and explicit casts, this file will not compile until both the dictionary entry and the overload signature use the new type. Leaving an alias or shim for the old name would keep two names for one concept, which is what the rename is meant to avoid. So I'll switch both references directly.

The behavior stays exactly the same: the overload still returns `null`, and the dispatch entry still maps to it. Other places still need a look, probably the parser that constructs the node and any visitors or tests that mention `NullNode`. A test should pin down that a nil literal, parsed and built, still yields a null result through the dispatch table.